Crown and thumbwheel events arrive on the socket thread while timer ticks drain the same queue on thread-pool threads, and ticks can overlap. Queued events can be merged twice, dropped, or applied out of order. Every tick should apply a consistent batch, and no event should be lost to concurrent access.

Right now the socket handler appends to crownObjectList with no synchronization. The System.Timers.Timer tick reads the count, merges deltas from the head of the queue and removes items, also without a lock. ThisAddIn.processing is the only guard against overlapping ticks. The comment already says that flag is set only after the queue is seen to be non-empty. It is not atomic, so two ticks can both pass the check, and an Add can land while a tick is in the middle of merging. List<T> is not thread-safe either, so this can corrupt the list as well as cause logical races.

I'll lock on crownObjectList itself. The socket thread takes that lock around the Add, and the tick holds it for the whole try block, so a batch is applied before another tick or another Add can touch the queue. Trying to make the flag atomic would not cover the Add side. It also would not help with a release clearing the flag mid-tick. Holding the lock over the document edit can block the socket thread briefly, and I accept that.

The same pattern exists in the other add-ins, so each gets the same treatment. The lock target must be non-null. The null check inside the try comes too late to help, so I need to confirm crownObjectList is always initialized before the timer starts. A test should show that overlapping ticks apply each queued event exactly once.